In the mallet family mode with knights switched on, nothing checks that a knight's power slam costs that knight health when it lands on another knight. The slam cost in knight-vs-knight fights should be covered by a test, so a change that quietly drops it gets caught.

The family tests already start matches through Match.Start with an arena setup callback, then step the engine. None of them turns on isKnight on round_manager_mallet, or checks what a slam does to the knight who makes it. I'll start match 37 in "mallet" with isKnight set through the Arenas.Family setup, run Match.Countdown, then take player 1's arena_crate_controller. I'll assert isKnight is true first, so the test fails loudly if the flag never reaches the fighter, rather than passing for the wrong reason.

For the target, I'll disable player 2's controller so it cannot move or dodge, and place it four units ahead along player 1's forward direction. I'm inferring that four units is within slam reach; it still needs a look against the slam range. Then I'll call the existing Slam helper and require Health to end below its starting value. A strict "less than" comparison avoids tying the test to an exact damage number. Not stepping the engine between the placement and the slam keeps player 2 where I put it.